In the session service's open-session count loop, the call type is held in a one-letter local, `t`. That name makes the Radio/SOS/Other tally harder to read and review. The local should get a descriptive name, and the counting behaviour should stay exactly the same.

Right now the loop over `_sessionState.Values` reads `s.Call?.Identifier?.Type` into a local named `t`. When that value is set, the code compares it to `PTXCallType.eTypeBroadCastGroup`, `eTypeEmergency` and `eTypeIpP2P`. A match raises `count.Radio` or `count.SOS`, or skips the entry for P2P. Any other set type raises `count.Other`. Nothing is wrong functionally. The only problem is that `t` says nothing about what it holds, and the same kind of cleanup is going on in the session view models, where `c` and `b` become `contact` and `isPressed`.

I'll rename `t` to `callType` and leave everything else alone. The `Equals` calls on the nullable stay, the branch order stays, the `continue` for P2P stays, and sessions with no call type are still not counted. I could also switch to a switch or `==` comparisons, but that would stop being a plain rename and would need its own check of the nullable semantics. Tests only need to show the Radio, SOS and Other counts are unchanged.